In free driving mode the round never ends. The HUD shows the starting time, but the clock never runs down, so the session never reaches game over. The slow-motion finish never plays and the session's results, tricks and XP, are never uploaded to the game server. Free mode should count down once per second with a visible timer that turns red near the end, then end the round and upload it like other modes. There should also be an end-to-end test that drives a car on a track and proves this whole path works.

In InitializeFreeMode's per-frame update, the code works out currentTime, elapsedTime since lastTime, and totalTime since startTime, and then does nothing with elapsedTime. Nothing ever decrements session.TimeLeft or refreshes timeLeftLabel. Whatever ends the free session probably watches TimeLeft reaching zero. Because TimeLeft never moves, the game-over flag on the input relay never flips, and everything downstream never runs: the slow-motion ending and the upload of the event log.

The fix belongs right where elapsedTime is already computed. When at least one second has passed, decrement session.TimeLeft, reset lastTime to currentTime, and rewrite the label. The label shows minutes and seconds as the integer TimeLeft divided by 60 and modulo 60, behind an NGUI colour tag: "[FF0000]" once ten or fewer seconds remain, "[FFFFFF]" otherwise. Both tags are eight characters long, so a test can strip them with a fixed offset. I would rather not add a separate timer component or coroutine. The timing fields already exist in this method, and keeping the countdown here keeps it in step with totalTime. The countdown runs on Time.time, so it follows timeScale. That matters because the test restores timeScale to 1 afterwards, since the slow-mo ending probably changes it.

The bigger part is the test. A unit test on InitializeFreeMode alone would not catch this bug. The symptom is that the session never uploads, so I want to load a track as the game does and watch the result arrive at a real game server. The test class starts a GameServer.Server, points GAME_SERVER_URL at it, signs in a test user with a random id, and sets the gameMode and car_body_model prefs. It loads the level and then builds what the scene would provide. That means spawn points, the pitch controller, the camera rig with a look-at pivot, a MAIN object holding GameSession, CarMain, RelayGUIInput, the mode script and SetGameMode, a ball prefab, and a test car with a jumper thruster. MAIN stays inactive until it is wired so that Awake sees the finished setup. A reflective fill step gives each public widget, GameObject or Transform field a child named after the field. It recurses into game UI types such as ProgressButton and UIJoystick, and it skips abstract types and UIAnchor. The intro countdown is normally driven by PlayMaker, so the test sets the private started and goCounterDone flags directly.

Edge cases need care. Dispose has to undo global state: timeScale, provided resources, Photon, sign-in, the server and the environment variable. Otherwise other tests in the "engine" collection inherit it. Trick detection reads the wheel-contact flags, so the test sets them by hand to produce a wheelie, airtime and a jump instead of depending on real physics. The event log is written on a background thread. While waiting for the upload, the test sleeps a little each frame so that thread can keep up, as it would on a device.

The test pins down several things. The car is ready and is the selected car. The mode is SingleFree. The timer label starts at "0:30". Drift on and off switches the physics state. The jump heatwave shows and then clears. Within the run limit the session reaches game over and enters slow-mo. The server sees exactly one upload for the user, with one each of _360_1, wheelie_front and air_time_count, and XP equal to the local GameData.Current.MYXP.

Outside this test, it probably still needs checking that the starting value of TimeLeft and the initial label text in free mode agree with "0:30", and that the game-over check in the session compares TimeLeft in a way that a whole-second decrement actually reaches.